The map flow tests never check that using the door plays the black vignette fade. They only check that controls are locked and the player is moved. If the fade stops appearing, or appears twice, no test fails. The door test should confirm that exactly one new fade object appears when the door is used. The "only one of this spawned object" checks should also read plainly and fail with a clear count.

Right now the door-use test in MapFlowTests calls Use(door). It then asserts that Controls is false, runs the engine for 1.1 seconds, and checks the rig's position. Nothing looks at the visual fade that should go with the transition. The clones are named "VignetteBlack(Clone)", so I can count scene objects by name before and after the use. Earlier scenes in the same test may already have left vignettes around, so an absolute count is fragile. I'll take the count just before Use and expect exactly one more right after it. That catches both a missing fade and a doubled one, and it doesn't depend on how long the earlier fades linger.

To do that cleanly I want a small helper beside Find that returns how many Engine.SceneObjects have a given name. Once it exists, the Assert.Single calls with name lambdas for "Capucha(Clone)" and "MonsterFace(Clone)" read better as Assert.Equal(1, Count(...)). The meaning is the same, but a failure reports the actual number instead of dumping the collection. I'll leave Find and the other helpers as they are. The new assertion should sit right after Use(door), before the engine runs, so it tests that the fade spawns at once. A later check might pass only because something spawned the fade afterwards.